The battle screen has no in-game help. The lobby's tip popup exists, but nothing in the match lets a player open tips 5 to 13. Those tips explain the two timers, the rank, the four stats, the money and the holdings, so each should open from a button placed beside the thing it describes. A second problem is in the coin market. When a player opens the buy or sell list from a coin row, the first panel stays visible next to the list. The list should take that panel's place instead.

Right now the builder calls Match(b) and throws away the result, so there is no handle on the match object that holds the timers. I'll keep the returned MainGame and use Scene1.TipButton, with lobby.Tip as the popup, to add buttons for tips 5 through 13. Tips 5 and 6 are for the timers, so they go on game.transform. Tips 8 to 11 are for the stats, so they go under player.transform in a loop. Tips 7, 12 and 13 cover the top bar's rank, money and holdings, so they go on the battle root b. Every name follows the pattern "Tip" plus the number. Reusing the existing popup keeps the title, text and OK button the same as in the lobby. A test should click Tip12 after GameStart, check that TipTitle and TipText show the matching messages, then close the popup with TipOk.

For the market, Opener already builds an ArgButton with argument 1, and that button activates the list panel. The button's parent is the row's first panel. I'll add a second ArgCall to the same button and wire its BoolCall to parent.gameObject.SetActive. Its argument defaults to 0, so running it on click hides the parent. This stays in the same ArgCall pattern rather than adding a one-off handler.

One thing to watch for: after a sell, the first panel is gone, so BuyOpen can't be reached straight away. The battle test has to click the coin row again, probably twice, to bring the first panel back before opening Buy. The test should also check that SellOpen is no longer active once BuyOpen has been clicked.